Outbound calls from an extension leave the RTP port open whenever the call fails, whether it fails by being cancelled, rejected or by throwing. After enough failures the port range runs out, and later attempts never reach the line. Sending a string of DTMF keys can also fail if the far end hangs up partway through. A failed attempt should free its port, and a hangup during DTMF should simply end the sending.

Right now PlaceCallAsync awaits _userAgent.Call(callDescriptor, _mediaSession, 30) and only logs the outcome. When it returns false, or when something throws, nothing closes _mediaSession, so its RTP port stays bound. The next attempt builds a new session, which takes another port. I'll close the session on both failure paths. On the false path I close it right after the log. In the catch I close it before logging. Both use a null-conditional, because the exception may come before a session exists. Closing in a finally block would be wrong: a call that does get set up must keep its media session.

In SendDtmfDigitsAsync the loop reads the _dtmfAudioSource field on every key. The hangup handler probably sets that field to null, so a hangup between keys causes a null dereference on the next InjectToneAsync. At the top of each iteration I'll read the field into a local. If it is null I break, and the inject call uses that local. The sending then ends quietly with the call, without checking call state on a separate path.

The tests should pin down two things. First, more failed attempts than the port range holds must each still send an INVITE. Second, a peer hangup during "123456789" must let the send finish within a few seconds, and the call-state events must still arrive.